The product image preview for a Publish Product Images job reports every image as missing, and the images cannot be opened, when the Sage company data folder lives on a case-sensitive file system. In Sage data that folder is named "IMAGES" in upper case. The preview and export should find the company's images wherever the data sits.

At present ProductImagePreview builds the images folder in two places: the Load loop that counts missing files and ClickCellButton, which opens a single image. Both join SageConnection.SageAccDataPath with "Images". On Windows the case does not matter. On a case-sensitive file system the path points at a folder that does not exist, so IO.File.Exists fails for every row, MissingImg counts them all, and the cell button also finds nothing. The company data uses "IMAGES", so I'll write that exact name in both places. That stays correct on Windows. Probing the folder with a case-insensitive directory search would cost more and could pick the wrong folder if two of them differ only in case.

Two call sites repeat the same literal. I'll keep them matching and leave pulling them into a shared helper for later. The exporter's GetImage may still receive backslash paths from stored job data, so that path needs separator handling on Mono. A test should make a job on a real wizard-made Sage connection and open its export preview. It should check that every image in the company's IMAGES folder is found, that one is shown at the job's size and the thumbnail's size, and that OK writes the images to both output folders.